When initialization takes the branch that handles the diagnostic configuration, no general logger is set up, so ordinary log output goes nowhere. Also, the in-code default logger can land in the wrong folder when the settings file is not named like the general config file. Both should log normally.

In the else branch of the setup, the code only checks `folderDiagnosticLogConfPath` and builds `_diagnosticSinkLogger`. Nothing creates the general logger there, so that path leaves general logging unconfigured. I'll call the existing `CreateGeneralLogger` with `folderLogConfPath`, `folderFlogglerLogDataPath`, `isBuiltInCode` and `logLevelEnum` before the diagnostic check. That reuses whatever logic the other path uses instead of copying it inline. I still need to look at what `CreateGeneralLogger` does when the config file is missing, to be sure it falls back quietly.

The default in-code logger finds its folder by deleting `GENERAL_LOG_CONF_FILE_NAME` from `logFilePath` with a string replace. If a diagnostic or other config path reaches it, the file name is not stripped. The data folder then ends up nested under a file path. When the path exists as a file, `Path.GetDirectoryName` gives the right folder for any file name. Otherwise I keep the old replace, so folder-only inputs behave as they do now.

A test should cover a differently named existing settings file and confirm the log lands in its folder's data directory. A second test should check that the else branch now yields a working general logger.